The list of files picked for export is still named as if it only ever held mbox files, but every exporter opens its entries as general mailbox storage files through PersonalStorage (the comments even use a .pst path as the example). The name misleads anyone reading or extending the exporters, and the comments repeat the wrong impression. I want that list to carry a neutral name that says "the selected source files" wherever it is declared, filled or read, including the comments, with no change to how any export behaves.

Each exporter in this part of MainWindow works the same way. It loops over srcMboxFiles by index, logs Strings.Get(26011) plus the entry, stops before touching the file if pauseRequested is set, takes the text after the last backslash as the file name, and opens the full path with PersonalStorage.FromFile before handing the root folder to ReadFolderStructure with mode 1, 5, 18, 19 or 23. The other partial files do the same with modes 0, 6 and 7, and also for the .tgz route through StartConversion. Nothing in that flow depends on the entries being mbox files. They are whatever PersonalStorage can open, and the header comment here says outright that each exporter opens a "mailbox storage file".

The problem is only the name. srcMboxFiles suggests a format limit that does not exist, and the comments build on it ("the full path stored in srcMboxFiles", "the first entry of srcMboxFiles"). A reader could easily think PST sources go through some other list, or add format checks that are not needed. I am renaming the field to sourceFiles and rewriting every comment that mentions it, so the code and its comments say the same thing.

I prefer a plain rename over the other options. A doc comment on the old field would leave the misleading name at every use. A second property aliasing the old field would give two names for one list, and the retry path in ExportFilesAsType18, which calls itself and re-reads the list from index 0, would then be harder to follow. MainWindow is a partial class spread over several files, so the compiler catches any reference I miss. The declaration, the code that fills the list from the file picker and any code that clears it probably live in files outside this set, and they have to change with it. I still need to search for them and for any reflection or designer string that holds the old name.

I am keeping the scope tight. User-facing log text such as "Processing Mailbox File : " and the "Method 4 - Source: " prefixes stays as it is. Locals like srcMboxPst also stay, because renaming them is a separate cleanup. Loop bounds stay the same: the loops still read Count on every pass, and the order is still list order. Where the pause check sits stays the same, so a file can still be logged and then skipped. The per-file try and catch in the mode-19 style exporter still logs the entry followed by ": " and the exception message, and sets itemsFailed.

Edge cases carry over because the logic does not change. An empty list still skips the loop body and falls through to the rerunRequested check with whatever value that field already holds. The backslash-based name extraction still leaves the name empty when there is no separator. That quirk belongs to a different change, so I will not touch it here.

Tests should show that nothing moved. The project has to build with no remaining references to the old name. For a small list of storage files, each exporter should produce the same log lines in the same order and the same output folders, both with combineFilesCheckBox set and cleared. Setting pauseRequested before the second file should still leave the first file exported and the later ones untouched. A rerun from ExportFilesAsType18 should still start again at the first entry, and an empty list should still reach the final-message logic.